The steering wheel script is hard to follow. In Awake and in the touch handling in Update, the locals have names like num, num2, vector2, vector3 and vector4. These say nothing about what the values hold. The touch-to-GUI conversion is also split across throwaway locals. Anyone trying to reason about wheel sizing or the angle math has to stop and decode every variable first. I want these locals given meaningful names and the coordinate flip made readable. Wheel placement, touch detection and steering angles must behave exactly as they do today.

SteeringControl does two things that matter here. Awake reads the screen dimensions into num and num2. It gives screens over 480 by 320 a 280-pixel wheel with a 300-pixel touch area, and then lets the small-screen check override that with a 160-pixel wheel and a 175-pixel touch area. Update goes through each touch. It flips the touch y into GUI space by building a Vector2 from x, the screen height as a float and a copied position. Then, depending on the phase, it takes the offset from pivotpoint and turns it into an angle in degrees folded into 0..360. That offset is called vector2 in the Began branch, vector4 in the Moved/Stationary branch and vector3 in the branch where a finger slides into the wheel. The logic works. The names are the problem: three meaningless variants for the same idea, plus num reused as screen width in one method and screen height in another.

The fix is purely naming. In Awake, num and num2 become width and height. Every offset-from-pivot local becomes offset. The touch conversion becomes a single expression, touch.position.x paired with Screen.height minus touch.position.y. I am not pulling the Atan2-and-fold pattern into a helper, even though it repeats three times. Doing so would change the structure when the goal is only readability. It is a separate step, best taken once the names make the duplication obvious.

Using offset in all three branches is fine for scope. Each declaration sits in its own if block, so none of them clash. Inlining the conversion needs a check, though. The old code cast Screen.height to float before subtracting. Now a float gets subtracted from an int, and C# promotes the int implicitly, so the value stays the same. I keep the name vector for the GUI-space point. It is used in several places, including the touchrect.Contains checks and tpos1/tpos2. Renaming it too would widen the change for little gain.

The same cleanup probably fits the neighbouring scripts that use num-style names. In Threading, the frame budget local becomes timeLeft. GUIRelative's percent helpers get offset. RayCastController's speedometer angle becomes needleAngle, and its redundant raycastHit initialisation before Physics.Raycast can go, since the out parameter assigns it anyway. None of these should change behaviour either.

No new behaviour needs covering, so a test should pin down what already happens. In Awake, a 480 by 320 screen should get the 160-pixel rect, and one that is larger in only one dimension should also get the 160-pixel rect. In Update, a touch at a known screen point should map to the same GUI-space vector as before. A touch above and to the right of pivotpoint should give an angle folded into 0..360 rather than a negative one. All three touch branches should produce the same angletpos values they did before.